The sync tests build their own copy of the sync-server harness. They start a server on a free port in a temp folder, point the default web proxy at it, tear it all down again, and carry their own reflection helper and their own loop that closes message boxes. The other server-backed tests already share a common harness for this. The duplication means fixes to setup, teardown or message handling have to be made twice, and the two can drift apart. The sync tests should run on the shared harness and keep their current behaviour, including the cases with the server down and a resend after recovery.

Right now SyncTests implements IDisposable directly. Its constructor makes a temp folder named "syncserver" plus a GUID and copies Datos.xml next to the server assembly into it. It picks a port with a TcpListener on loopback port 0, starts a Servidor, builds a WebProxy for that port and sets it as WebRequest.DefaultWebProxy, keeping the old proxy so it can restore it. Dispose closes open forms, restores the proxy, stops the server and deletes the folder. The class also has its own campo<T> reflection reader. Its pulsar helper uses a Timer that closes any modal form and counts how many it closed.

The shared base ConServidor already does nearly all of this. It has protected carpeta and servidor fields, it starts the server and swaps the proxy, and it offers Mensajes<T>, which closes message windows and returns their texts. There is also a static Campo<T> on ConfigTests that I can call in place of campo. The reasons SyncTests cannot just inherit today are small. The base does not keep the proxy object it installs, and ASendThatFailsKeepsTheOrdersAndABackupThatReenviarSendsAgain needs to put that proxy back after a simulated outage. The base's Dispose is not virtual, and SyncTests has to close forms and delete backups around the base teardown. Mensajes matches windows that are of type T and visible, while pulsar counts modal ones.

So in the base I store the proxy in a protected proxyServidor field and make Dispose virtual. I also change the Mensajes filter from Visible to Modal and update its summary to match. Matching on Modal means only real message boxes opened during the action are answered, not a visible non-modal window such as the SyncForm the test opened earlier. That matters here because with T = Form every open window is a candidate. The other callers of Mensajes probably pass a specific message-form type that is shown modally, but I still need to check them so the switch to Modal doesn't make them miss anything.

In SyncTests I drop the extern alias and the Servidor using, since the base owns the server now. I drop System.Net.Sockets, delete puertoLibre and campo, inherit from ConServidor, and override Dispose. The override closes forms first, then calls base.Dispose, then clears the backups. Keeping the forms closed before the server stops matches the old order. The outage tests replace their hand-built dead proxy with ServidorCaido(), which the rest of this change uses from the base. I need to confirm it points the proxy at an unused port the same way the old code did. The recovery step assigns proxyServidor again, which now comes from the base. pulsar becomes Mensajes<Form>(...).Count, so it still returns the number of modal windows it closed.

One edge case is the base constructor running before the SyncTests constructor. That keeps the order as it was: server up and proxy in place before the device database and VDConfig.xml are reset. Another is that carpeta and servidor.ArchivoPedidos now come from protected base fields. Their meaning does not change, so the asserts on the received orders file stay valid.

The existing facts should pin this down. A normal sync has to end with "Enviado" and "Listo!", and the two orders (121 and 122) and three items have to reach the server. With no orders the sync goes straight to "Sin pedidos" and the import. With the server down the button stays disabled. The resend case has to show exactly one message and deliver two orders again. If pulsar ever counted the SyncForm itself or missed a box, that last count assertion would catch it.